Content loading fails when the game runs anywhere other than Windows. Paths to race stats, unique buildings, modules and weapons, tech trees, mission tech trees and tech replacements are built with backslashes. On Linux and macOS those are not directory separators, so files that exist on disk are not found. The same content folders should load on every platform. Separately, code that needs a throwaway race currently has to supply a name, index, player count and the fake-generation flag. It should be possible to create a fake race with no arguments.

This file builds content paths by joining string literals with doubled backslashes. The Race constructor reads "Content\\Races\\<name>\\stats.txt", and it only does so when fakeGen is false. When the race is real, it also loads the three Unique files into the Building, Module and Weapon pools. The research-field loader works the same way. It builds the base tree directory under Content\\TechTrees, then the archetype directory. For a real mission it uses mission.directory plus \\TechTrees\\. Last come the race's techReplacementInstructions file and its techReplacements folder. On Windows this all works. On other systems a backslash is an ordinary filename character, so every one of these strings names a file that does not exist. File.ReadAllText then throws, and Directory.Exists returns false. The result is that either the race fails to construct or the mission tech trees are quietly skipped.

My fix is to write every separator as a forward slash. .NET on Windows accepts "/" as a directory separator, so one literal works on all platforms. I considered Path.Combine, and one caller elsewhere already uses it for DefaultShipDesigns. But LoadResearchFieldFromFile is given a directory prefix that ends in a separator, and the field file name is then appended to it. Rewriting every call to Path.Combine would change the shape of those arguments for no real benefit. A plain character swap keeps the existing concatenation exactly as it is and is easy to review. Each line changes only by its separators.

Other files have the same problem and need the same treatment. That includes mission loading, the premade ship design scan, AI settings, homeworld cache selection, default ship designs, and the Unique files loaded per race at level start. Together these make one consistent sweep. One point in the ship design scan needs care. It strips "Content/Races/" from the results of Directory.GetDirectories to recover the race name. That relies on GetDirectories echoing the prefix exactly as it was passed in, which is probably true but worth a check on Windows. The Windows.Forms using that one file drops probably also belongs to the same effort to run off Windows.

There are edge cases I cannot settle from this file. mission.directory comes from somewhere else. If it is ever built with backslashes, the new "/TechTrees/" suffix will still give a mixed path that fails on Linux, so its origin needs a look. Filesystems off Windows are usually case-sensitive, so names like "Unique Buildings.txt" and "stats.txt" must match the files on disk exactly. Race and archetype names are used verbatim as folder names, so their case matters too.

The constructor now gets default values: raceName null, raceNum 0, totalNumPlayers 0 and fakeGen true. Because fakeGen defaults to true, a parameterless Race skips the stats file and all the later file loading. The raceName being null is therefore never used to build a path. Existing callers pass all four arguments and behave exactly as before. This is probably meant for code that needs a bare instance, such as deserialisation or placeholders. I will check whether any caller depends on an overload having four required parameters.

For tests, I want a real race constructed from an existing Content/Races folder on a non-Windows runner, with its stats, Unique pools, AI settings and research fields loaded without exceptions. A mission that has a TechTrees folder should take the mission-tree branch rather than falling through as if the folder were missing. Finally, new Race() should succeed without touching the filesystem.